Two startup problems need fixing. When the UGII_LANG environment variable is not set, language setup fails. An error box appears and no translation file is loaded, when the tool should just fall back to English. Separately, the part files written out for the Symbols, ErowaPrt and ThreeR_Prt folders end up with the folder name glued to the file name and no separator. They land beside the folders instead of inside them, so later code that looks inside those folders cannot find them. Both should work without any extra user setup.

In the language setup, the code reads UGII_LANG with Environment.GetEnvironmentVariable and switches on language.ToLower(). When the variable is unset, the call returns null, ToLower throws, and control lands in the error box path with no translation file loaded. The existing comment admits this. The switch already matches names such as "simpl_chinese". I expect a default branch that selects English, but I still need to check that.

The smallest fix is to coalesce the null to string.Empty before lowering it. An empty name matches no Chinese case and should reach whatever the switch does by default, which is probably English. I prefer this to a separate null check with an early return, because it keeps one path through the switch and any default handling it has. A variable that is set but empty takes the same route, which is the behaviour I want. I'll rewrite the comment to describe the fallback rather than the crash.

For the part files, the comment says Tools.GetApplicationPath("Symbols") returns a folder path with no trailing backslash. The calls with string.Empty must return a path ending in a separator, because names like "PartLandscape2nd.prt" are appended directly there. With the subfolders, "MT_Csys_xy.prt" becomes something like "...SymbolsMT_Csys_xy.prt", so the dictionary key, and the path written to disk, is wrong. The fix is to start each subfolder file name with its own backslash, as @"\MT_Csys_xy.prt". That covers the three Symbols entries, every ErowaPrt entry and every ThreeR_Prt entry.

Path.Combine would be tidier, and the language code already uses it. I am choosing the prefixed backslash for two reasons. The string.Empty entries rely on GetApplicationPath's trailing separator, and mixing styles in one list invites new mistakes. Also, if GetApplicationPath's behaviour for subfolders ever changes to add a trailing slash, a doubled backslash is tolerated by Windows file APIs, whereas a missing one is not. I'll leave the string.Empty entries alone since they are already correct.

Some things must stay as they are. ErowaPrt and ThreeR_Prt share file names such as 1270-JT.prt, 430-JT.prt and 640-JT.prt. After the fix the keys still differ by folder, so partFilePath.Add won't hit a duplicate key. Several Erowa entries map 3A-5001xx names to _3A_5201xx resources, and the key decides the name on disk. I'm not touching those mappings, only the separator. I should also check that whatever writes these entries creates the Symbols, ErowaPrt and ThreeR_Prt directories before writing. Until now the files landed in the parent folder, so nothing may ever have created those directories. Any code that currently reads the misplaced files from the parent folder also needs a look.

A test should cover three things. First, with UGII_LANG unset, initialisation finishes without the error box and CurrentUICulture ends up English. Second, with "simpl_chinese" set in any case, the culture is zh-CN. Third, every key in partFilePath for the subfolder entries contains the folder name followed by a backslash and then the file name, and the keys for the shared ErowaPrt and ThreeR_Prt file names point into their separate folders.